The managed statistics wrappers are inconsistent. Comments call the product "Dalmevel" and the constructors take native structures named V5Dalmevel…StatisticsInfo, while the managed classes are named V5Vidyo…Cli. Every reference should use the Vidyo name, so the wrappers read consistently and match the native structure names they are meant to map.

In this file, V5VidyoRemoteSpeakerStreamStatisticsInfoCli is built from a pointer to V5DalmevelRemoteSpeakerStreamStatisticsInfo. It reads fields by fixed byte offsets: two ints first, the codec name at 8, the speaker name at 36, and the round trip time as an 8-byte signed value at 72. The header comment and the sendNetworkRtt comment also mention "Dalmevel". The fix is a rename of the native pointer type to V5VidyoRemoteSpeakerStreamStatisticsInfo and of the comment text to "Vidyo". I leave every offset and conversion alone. Only the type name changes, not the memory layout, so all the pointer arithmetic stays valid. An adapter or alias for the old name would keep two names alive for one structure, which is the confusion I am trying to remove.

This cannot be done in one file. The sibling wrappers cast to the Dalmevel types as well: renderer streams, local speaker and microphone, video source, user, and conference statistics, including their list casts at fixed offsets. The native type declarations also have to be renamed, and I still need to check where they live. The real test is a clean build with no remaining "Dalmevel" references. A statistics snapshot should then produce the same values it did before the rename.